The joystick ID field on the key-set options object is misspelled "JoyStcikID". The typo spreads to every file that reads or writes the pad configuration and makes the code harder to search and read. Correct the spelling to "JoyStickID" everywhere, with no change in behaviour.

This file loads and saves the settings XML. The element is already named "JoyStickID", but the code reads it into `Option.JoyPadKeySet.JoyStcikID` and writes it back out from that same field. The name comes from the public field on `KeySet`. The key-state helpers, which pass it to `JoystickEX` for the jump, attack, camera and pause buttons and the arrow directions, use the typo too, as does the options screen that assigns and reads it during button capture. The cleanest fix is to rename the field itself rather than add a correctly named property that wraps it. A wrapper would leave two names for one value.

Because it is a field rename, every reference has to change at the same time or the build breaks. I still need to search the project for any reflection or serialization that depends on the old name. The XML element string stays "JoyStickID", so settings files already saved keep loading. A round-trip test should pin this down: save a nonzero ID and check it loads back unchanged.